The teleport cooldown code in the in-game UI manager is hard to read because its two fields mean the opposite of their names. The field called `teleportCoolDown` actually counts the seconds since the last teleport, and the field called `teleportTimer` holds the limit. The comments already have to explain this mismatch. The minutes value in the m:ss time formatting is also named `department` in the in-game UI and `reduced` in the main menu.

I want the names to say what the values are, so the next person can change cooldown or timer behaviour without tripping over it. Nothing players see should change.

Right now `teleportCoolDown` is the running elapsed time and `teleportTimer` is the threshold. `Start` copies one into the other so both begin at 1. `Update` keeps adding `Time.deltaTime` to the elapsed value and writes it to `teleportImage.fillAmount` while it is `<=` the threshold. Once it goes past the threshold, `Update` sets the button back to interactable. The teleport handler disables the button, zeroes the elapsed value and calls `playerController.Teleport()`. The logic is fine; only the names are the wrong way round, and the comments spend their words apologising for that.

I'll swap the roles instead of reworking the logic. `teleportTimer` becomes the elapsed counter and `teleportCoolDown` becomes the limit. That is a pure rename: the same comparison, the same increment, the same reset to zero and the same initial value of 1 for both. The `Start` assignment flips direction so the elapsed value is still copied into the limit. The button therefore still becomes usable after the first `Update` pushes the elapsed time past the limit. I'll reword the comments to match, and the one in the teleport handler will talk about restarting the timer rather than the cooldown. I'm deliberately not changing behaviour here. The fill amount is still the raw elapsed seconds, which only reads as a 0–1 bar because the limit is 1. That may deserve its own look, but it is a separate question.

In `TimeIndentation`, `department` becomes `minutes`, and the doc comment no longer needs to explain it. I'm also dropping the `(int)` cast: `time / 60` on ints already truncates, and the branch only runs for `time >= 60`. The main menu has its own copy of the formatter, whose minutes variable is named `reduced`. It should use `minutes` too so the two read alike. There I'm keeping its float divide and cast, which gives the same result for these positive values.

A test should check that the formatter still returns "2:05" for 125, "0:07" for 7 and "1:00" for 60. For teleport, it should check that pressing the button disables it, and that it only comes back after the elapsed time exceeds the limit, exactly as before.